The trend object's date-parsing warnings refer to the severity value `MessageSeverity.warning`, which no longer matches the casing of the log-level enum. The build is broken here. These two warnings, for a bad initial date and a bad end date, should compile and be logged at the normal warning severity again.

In the trend object, when parsing the initial date or the end date fails, the code formats a localized message and wraps it in a `MessageData` with a `GraphicEditorReference`. It then passes `ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.warning` to `RuntimeLogger.Log`. Other call sites across the project spell the same member `Warning`, `WARNING` or `MedSev`. That suggests the severity enum is being settled on a single name, `Warning`, and the lowercase form here is one of the stale spellings. C# is case-sensitive, so this fails to compile.

The fix is to use `MessageSeverity.Warning` in both places. The messages, the `MessageData` overload and the lack of a `RuntimeSource` argument all stay as they are. I won't add an alias to the enum, because that would keep the inconsistent spellings around. The wider rename also touches `RuntimeSource` members in other files, so I still need to check that nothing here refers to a retired source name. A test should feed an unparseable initial date and an unparseable end date, then assert that each logs one warning-level entry.